The Wisconsin schedule forms, including RALDEREXScheduleQI, still live under the DalvaLix namespace and open the old generic ZentaNex scratch pad. They should sit under the WI namespace and open the state-specific scratch pad, so the state module is organized and behaves consistently.

Today RALDEREXScheduleQI sits in NorsaVo.ZentaNex.DalvaLix. When a text box's right button is clicked, it splits the button's Tag on '#' into form number, line number, max length and data type, and sets the record ID to "1001". It then builds a frmZentaNexScratchPad from those values plus Name.Substring(5, 2) and shows it as a dialog. Its sibling WI forms move to the WI namespace together and all switch to jalriFenStateScratchPad. frmSTWIBussIncome reaches that type through NorsaVo.TalviRel, so that is probably where it lives. This control already imports TalviRel, so the new name should resolve without adding a using.

The constructor takes the same six arguments in the same order, and I keep reading gblnNeedToCallCalculation after ShowDialog, so the calling logic stays as it is. I am only renaming here, not reworking the Tag parsing. Substring(5, 2) still needs a name of at least 7 characters. "RALDEREXScheduleQI" is long enough, though I am not sure what its two characters at index 5 mean to the scratch pad. I still have to check that nothing else refers to DalvaLix types by their full name, and that the designer partial moves to WI in step with this file. A test should pin down that clicking the button opens the state scratch pad with the parsed tag values and record ID "1001", and that the recalculation still runs when the flag is set.